The daily settings refresh has three faults. A missing update stamp in the registry (null rather than empty) throws instead of forcing a refresh. The reader over the remote release response is never closed. When the embedded settings are newer than the stored ones, the settings registry value ends up holding only the release text, not the settings XML. Stored settings should stay usable and the refresh should work on a fresh install.

Today the constructor compares `this.UpdateTimeStamp` to `string.Empty`. When the stamp was never written it is probably null, so the test fails and `CompareTo` on null throws. `string.IsNullOrEmpty` treats null and empty the same and fixes this. In the finally block after the remote load, `remoteReleaseReader` is left open, so the remote response lives on. Disposing it there, before `UpdateRegistrySettings`, frees it whether or not the load succeeded. I still need to check whether the reader can be null on that path. In the release check, `UseInternalSettings` runs, and then the settings value is overwritten with `GetInternalRelease()`, the bare release string. The next start then reads something that is not settings XML. Writing `this.InnerXml` keeps the embedded settings that were just loaded.

The sibling implementation in the other file gets the same three fixes, using `reader.Close()` there. Tests should cover a null stamp (a refresh happens with no exception), the reader being disposed when the remote load fails, and, after an internal-release upgrade, the registry value round-tripping as XML whose release matches the internal one.